The cost-domain comparison report form can fail with a NullReferenceException. This happens when code touches its current row object or comparison view object before any row has been assigned, for example when printing or handling list changes before a selection. The form should open and work without crashing in that state.

The form keeps two fields, `view` of type clsViewCostStoneArea234 and `viewComparCostBetweenDomain` of type clsViewComparCostBetweenDomain. Both are declared without an initializer, so they start as null. The designer wires `BtnShow_Click` and the grid's `OnListChanged` handler (`Amin8DataGridView1_OnListChanged`). If either handler, or another member, reads a property of these fields before a row has been put into them, it dereferences null. I give both fields a default empty instance at declaration. That way every path sees a usable object, and I don't have to add null checks at each use site.

An empty instance has default property values. Whatever reads them, such as a report title or an ID like `CostDomain_ID`, will get zeros or nulls rather than a crash. I still need to look at those consumers to confirm that is acceptable. A test should open the form and trigger print and a list change before selecting any row, and check that no exception is thrown.